The year span in generated invoice numbers always pairs the order's calendar year with the next year. So a March 2024 order gets "2024-2025" when it belongs to 2023-2024. The span should follow the April–March financial year so numbers match the accounting period.

Right now YearNo is built from the order date's Year, then a hyphen, then the Year of the date one year later. That gives calendar-year pairs. Orders from January through March land in the wrong financial year because nothing accounts for the April start. The simplest fix is to shift the date back three months before taking the year. January–March then fall into the previous year, and April onward keep their own year. The second half of the span is the same shifted date plus one year. I prefer this to branching on the month number because it stays a one-line expression like the existing one, and it handles year boundaries naturally. The comment above it should state the new rule with both examples.

A test should fix the boundaries. 31 March 2024 should give "2023-2024", 1 April 2024 should give "2024-2025", and 1 January should give the prior-year span. The zero-padding logic for the number segment stays the same. Other places that build a year span may need the same rule and still need a look.